Tests cannot yet play the device's side of an ASTM E1381 exchange against the engine, such as for the Quidel Sofia translator. Scripting the ENQ/ACK/frame/EOT handshake needs a reliable way to wait for a specific control byte from the engine. Without it, the tests either hang or race with the engine's replies.

The test-side device player buffers what the engine sends in m_data, under a lock. The existing readers drain the whole buffer once data has arrived. That suits line-oriented protocols but not E1381, where the device has to react to one byte (ACK, ENQ, EOT or the LF that ends a frame) while more bytes may already be queued behind it. Draining everything would throw away the start of the next frame, so I want a reader that consumes only up to and including the first occurrence of a given byte and leaves the rest in the buffer.

The reader polls every 20 ms. Under the lock it copies m_data and finds the byte with Array.IndexOf. It then rewrites the buffer with the remainder and returns the prefix. When the deadline passes, it throws a TimeoutException that names the byte. I need System.Linq for Take. Tests should pin down that a frame and a trailing EOT that arrive together are split correctly, and that a missing byte times out instead of hanging.